Several methods in the tournament setup script load text resources into locals with meaningless names like `text2`. Similar methods in other scripts use `text11`, or `Dt` for a path string. This makes the loading code harder to read and keep consistent. The locals should get descriptive names across these scripts so the intent is obvious. Behaviour must stay exactly the same.

In this class, SetMoveTextData, SetSelectButton and SetWrestlerText each do the same thing. They declare a local TextAsset called `text2`, fill it with Resources.Load on a path under "Text/", and split its text on '\n' into MatchControl.MvDefault, Wrestler or WrDefault. The name `text2` says nothing, and the numeric suffix hints at some sequence that doesn't exist. The same pattern with `text2` or `text11` sits in NovelPart and ShowProfile, and Wrestler_Attribute uses `Dt` for a sprite path string. I'll rename the TextAsset locals to `textAsset` and the path string to `path` in all of them at once, so the convention is uniform.

I'm not pulling the repeated load-and-split into a shared helper, even though the code suggests it. This is meant to be a pure rename with no behavioural risk, and the calls differ in path and target field. The existing comments about CRLF leaving '\r' on names and the 24-line minimum stay as they are, and so do the missing null checks on the loaded asset. Those are separate concerns. Each rename is local to its method, so nothing outside needs to change. No new test is needed beyond confirming the build compiles and the scenes still load move, name and wrestler data as before.